We need a single value that says which level features a player has met so far, such as mechanics tied to levels they have played at a given rating, branch levels they have played and secondary levels they have unlocked. The feature data lives in the LevelsFeatures.raw config, but nothing reads it against the player's progress. Another system can't tell what a player has seen. Damaged progress or config data must not crash the caller. Separately, the tier-comparison tool in this file no longer compiles against the simplified LevelsGroup loading API and needs updating.

The tier comparison routine builds two LevelsGroup objects per city, one from oldTiersPath and one from the current config. It still passes generateHatsForLevels, generateHatsForImportedLevels, loadFromVariables, basePath and includeKeyBuildingVisitsIntoEquality. The constructor now takes only the city, and TryLoad takes an optional forcedCfgDir, so I will call new LevelsGroup(city) for both and give only the old load forcedCfgDir: oldTiersPath. The old calls asked for hat generation on the current set but not the old one. I still need to check what the defaults do now, so that the comparison stays like for like.

For detection I will add a static method returning an int bitmask. It reads ProtoLevelsFeatures from LevelsFeatures.raw through CfgManager.OpenConfigFile and Lime.LegacySerialization under the "levels-features" id. Then it walks Toolbox.EnumerateAvailableCities and reads each city's data from The.Progress. For every played level it ORs in featuresList.Levels(city)[i] at an index taken from the rating. I will clamp rating - 1 to 0..2 so that a rating of 0 or above 3 cannot step outside the three slots. Branch levels work the same way through Branches(city)[i], which may be null for a level with no branch data. BranchLevels can itself be null, so I write the loop condition with a null-conditional Count; the loop then just doesn't run. A secondary level whose Status is not the default adds Extras(city)[i].

There are only eight feature bits of interest, so once (feature & 255) equals 255 the walk stops early. Progress and config can drift apart. A level index past the end of the feature table, or a missing city entry, would otherwise throw. Rather than check every lookup, I wrap the loop in one catch-all that logs a warning naming the last city processed and returns the bits gathered so far. A partial mask is more useful than none, and the caller never sees an exception from the walk.

Tests should pin down these cases: rating 0 and rating 3 each map to the correct slot; null branch lists and null branch feature entries are skipped; a default-status secondary level adds nothing; the walk stops once all eight bits are set; and a progress entry longer than the feature table still returns the earlier bits.